Some local variable names in the order and UI code are misleading. In the method that builds one order's summary line, the string is called `who`, but it holds the whole description: number, item, biome, minimum grade, price and customer or master. In the list-button helper, `image` is the GameObject and `shown` is its Image component, so the two are easy to mix up. The payout handler reads a flag named `second` that really marks a refund. I want names that say what each value holds, with no change in behaviour or visible text.

`OrderLine` starts a string with the order number, the catalog name of the prefab, the biome for its tier, the minimum grade and the coin amount. Depending on `forMaster`, it then appends either the customer (plus a note when the order is addressed to this master) or, when one is set, the master. Each branch of the switch on `o.State` adds a state-specific ending. The accumulator is named `who`, but only a small part of it is about a person. A reader scanning the switch could take `who + ". Ждёт оплаты."` to be a name followed by a status, when it is the full order line. I'll rename it `line`, because that matches the method name and what it returns.

In the button helper, the child GameObject named "Icon" is held in a variable called `image`, and its `Image` component is held in `shown`. Having a GameObject called `image` next to a component of type `Image` is the confusing part. I'll rename them `iconObject` and `iconImage`. That makes it clear which is the transform holder and which carries the sprite, `preserveAspect` and `raycastTarget`. The RectTransform variable `box` already reads fine, so I'll leave it.

I'm doing this as a plain rename, not a restructure. For example, I could pull the common prefix into its own helper or build the line with a StringBuilder. Either would change more code than the naming problem calls for and would make review harder. Every Russian string, every colour tag and every state case stays exactly as it is, so the UI text players see does not change. The early return when `icon == null` also stays where it is, before the GameObject is created.

The payout handler in another file is part of the same cleanup. The bool read from the package after the order id is passed to `PathTexts.PayoutReceived`, and it is really a refund marker, so I'll rename `second` to `refund`. The read order from the package does not change, so the wire format is untouched. I should still check that the parameter name on the `PayoutReceived` side means the same thing. If it still says something like "second", it probably needs the same rename so the meaning matches at both ends.

No behaviour changes, so a test mainly needs to show that the output is identical. For `OrderLine`, I'd check the strings for each state: unpaid, open, taken both by me and by someone else, done, cancelled, expired, and unpaid-expired with and without `Role == "mine"`, plus the default case. I'd run each with `forMaster` set to true and to false, and with `Master` both empty and non-empty, and compare against the current text. For the button, I'd check that an icon child is created only when a sprite is given, and that it keeps its anchors, its 30-by-30 size and `raycastTarget` off.